The Message-PRO 4 provider fails to construct when the process is not started from the application's own folder. A service or tool launched from another working directory gets an exception from the constructor. Separately, when two provider instances exist at once, the password callbacks from the older one end up answered by the newest instance. Each provider should work from any folder and answer only its own password prompts.

The constructor sets dllLibraryPath to Directory.GetCurrentDirectory() and then calls Init(). The comment says Init checks the library signature against that folder, so starting from anywhere else makes it throw. The library sits next to the application, so the path should come from Shared.GetAppPath(), whatever the working directory is. I prefer this to changing the working directory around Init: that would affect the whole process and race with other threads.

The callback delegates keysNewPasswordCallbackFun and keysPasswordCallbackFun are static fields. Every new MessagePro overwrites them with delegates bound to itself, so an earlier instance's callbacks reach the wrong object and get the wrong password. Making them instance fields still keeps each delegate alive while its provider is alive, which is why they are stored in fields at all. I still need to check whether the native library keeps the registration per handle or process-wide. The comments have to change to match.

The test should construct one provider with a temp folder as the current directory and then restore it. It should generate a key on that provider, then create a second provider with its own key and a different password. Finally the first provider should make another certificate request with its original context and succeed.